The psylock test asserts a spoken health announcement when health drops on the psyche status page while a story sits behind it. That scenario is no longer expected behaviour. The test should keep covering only the psylock announcements that are still wanted, such as the F4 health and locks readout, so the suite reflects the intended behaviour.

At the end of the psylock test, after the F4 check for "Health: 10. Locks left: 3", the test builds a second scenario. It sets GSStatic.global_work_.r to routine 8 with r_bk holding 5/11/3, hides advCtrl's body, and adds piceDataCtrl and a recordListCtrl that plays its record. It then runs lifeGaugeCtrl's ReduceRest coroutine and expects "Health: 8." to be the last thing spoken. Health loss on the status page with a story behind it is a case we are dropping. I could rewrite the expectation, but there is no longer a spoken result to pin down, so removing the block is cleaner than asserting on something that may happen by chance. A related episode-menu case is being trimmed alongside it.

The earlier assertions do not rely on this tail, so they stay as they are. The finally block that resets global_work_ and GSPsylock.psy is still needed, because the earlier steps change that state too. After this, the test ends with the F4 readout.